The English date recognizer has four private handlers with the names CreateDateEntity, CreateDateEntity2, CreateDateEntity3 and CreateDateEntity4. Each one builds a date from a different composite pattern: month then number, number then month, month then ordinal, and ordinal then month. Nothing in the numbered names says which pattern a handler covers, so a reader has to open each method body to find out. The handlers should be named after the pattern they serve. The small Parse methods here and in a related recognizer should also read more directly. Behaviour must not change.

In the composite-entity-created handler, the code dispatches on e.CompositeEntity.Type. MonthNumberType goes to CreateDateEntity, NumberMonthType to CreateDateEntity2, MonthOrdinalType to CreateDateEntity3, and OrdinalMonthType to CreateDateEntity4. The bodies confirm the mapping. The first three pull a MonthEntity out of the children first, and the fourth starts from an OrdinalEntity. Each handler ends by adding its date entity to e.Entities. The numeric suffixes carry no meaning, and that is the whole problem. Nothing here is broken. The code is just hard to read and easy to mis-edit.

I'll rename each method after the type constant it serves: CreateMonthNumberDate, CreateNumberMonthDate, CreateMonthOrdinalDate and CreateOrdinalMonthDate. With these names, each branch of the dispatch visibly pairs a constant with the matching handler, so a wrong pairing stands out. One option is a dictionary from type string to delegate. That would also remove the numbering, but it adds machinery for four fixed branches, and the if/else chain is already clear once the names match. I'm leaving the method bodies untouched.

Parse currently builds an EntityCollection in a local variable and returns it. I'll return new EntityCollection() directly. The result is the same, an empty collection, just without the temporary. The related recognizer has an identical Parse, and I'll make the same simplification there so the two stay consistent.

These methods are private static, so the renames only touch call sites inside this class, which are the four branches in the dispatch. I should still search the project for any reflection or string-based reference to the old names, though that is unlikely. No test needs new behaviour pinned. Existing recognizer tests should still pass. It is worth checking that there is a case for each of the four patterns, such as a month followed by a number and an ordinal followed by a month, so that any mis-wired branch shows up. There should also be a check that Parse returns an empty collection.